In ResponseCodeMes, the local variable that holds the method's return value is named `flag`, which says nothing about what it means. Readers have to trace the switch to learn that it is true only for a success code. Please rename it so the meaning is obvious.

ResponseCodeMes maps a ResponseCode to a localized message through LanguageUtil.GetText and returns a bool. That bool comes from a local named `flag`. It starts as false and is set to true only in the `ResponseCode.success` case of the switch. Every other case, and the default path that produces "操作失败", leaves it false. So the value really means "this code was a success", and a generic name like `flag` hides that. I'll rename it to `isSuccess` at its declaration, at the assignment in the success case, and at the return.

This is a pure rename of a local. The method signature, the `out string msg` contract, the early `if (code == ResponseCode.success)` branch and every message string stay as they are, so callers are unaffected. I'm not reshaping the logic, for example by returning `code == ResponseCode.success` directly. The rename keeps the change minimal and clearly behaviour-neutral. No new test is needed. A check that the method returns true only for success and false otherwise would still hold.